The label parameter of the device group section constructor is being renamed from `title` to `displayName`, to match how display names are handled elsewhere. The RR30 plugin still passes its section labels with the old `title:` name, so its peaks group and its signal-processing group will stop compiling. Please bring the RR30 groups in line with the new name. Nothing visible should change: the peaks pane should still show sections "Peak 0" to "Peak 4", each with its amplitude and distance. The signal-processing pane should keep its "Range" and "Peak thresholds" sections.

The right-pane peaks group builds five sections in a row. Each one is made with `new DeviceGroupSectionViewModel(title: "Peak N")` and added to the group. Two `DeviceGroupTextAndTextBlockSignalViewModel` components are then attached to it, one for the peak's amplitude signal and one for its distance signal (`IPeak0AmplitudeSignal`/`IPeak0DistanceSignal` and so on through Peak 4). The label goes in as a named argument, so the call is tied to the parameter's name and not just its position. Once the section constructor's parameter is named `displayName`, every `title:` call site is a compile error. The label text itself is not the problem.

I could switch to positional arguments so a future rename cannot break these calls. I would rather keep the named form. It makes clear that the string is the section's label. The left-pane signal-processing group uses the same named style for its sections, and these call sites should keep matching it. Keeping a `title` overload or alias on the view model is another option. It would add a second spelling for the same thing and keep the inconsistency the rename is meant to remove. So the job is a rename at each call site: `title:` becomes `displayName:`, and the string literals stay exactly as they are.

The sections' contents and their order do not change. The `true` flag passed to each signal component stays as it is. The Peak 4 distance component continues past the part I am editing, and it needs no change beyond its section's constructor call. In the signal-processing group, the "Range" and "Peak thresholds" sections are created through `AddSection` and need the same rename. Other plugins or shared groups probably call this constructor with `title:` too. I still need to search the whole solution for the old named argument rather than trust that these two files are the only callers.

The build is the first check: any leftover `title:` caller fails to compile. Beyond that, a test should build the peaks group and assert that it has five sections. Their display names should be exactly "Peak 0" through "Peak 4", in that order. Each section should hold two signal components, amplitude first and then distance for the matching peak. A similar check on the signal-processing group should confirm the "Range" and "Peak thresholds" labels come through unchanged.